The video call room's back and open-in-new icon buttons still pass the old "DisableElevation" parameter to MudIconButton. The UI library's newer API no longer accepts it. Those buttons need to keep rendering flat, without a shadow, under the current MudBlazor parameter set, so the room works again.

VideoCallRoom builds two MudIconButtons through the RenderTreeBuilder: the ArrowBack button and the OpenInNew button. Both are Filled, use Color.Primary and the "px-4" class. Each gets "DisableElevation" set to true so it renders without a shadow. The attribute is passed by string name, so the compiler can't flag it once the component drops that parameter. It would probably only fail at render time with an unknown-parameter error. The same rename is happening across the project: other components move from "DisableElevation" to "DropShadow", and dialogs move from "DisableBackdropClick" to "BackdropClick". I'm keeping this file consistent with that.

The property's meaning is inverted. The old true, meaning "disable elevation", becomes DropShadow false. I keep the sequence numbers 7 and 16 and leave every other attribute alone. A check should confirm both buttons render without a shadow and that the room loads without a parameter error. I still need to search other files for any leftover "DisableElevation" strings.